The conversion from RFTRatingsStatus to ROSStatus still switches on the old member names Sent, Downloaded, Accepted, Rejected and Closed. The ratings status values have been renamed, so this mapping needs to follow the new names. Each status must keep translating to the same ROS status as before.

The extension method in ROSStatusExtension starts from ROSStatus.Undefined and switches on rftRatingsStatus. It maps each case to one ROSStatus and lets everything else reach the default branch. The enum now uses PendingSubmission, PendingRated, Rated, DeclinedToRating and Cancelled instead of the old names. So the old case labels no longer line up with the enum, and this method has to move to the new names. The mapping stays one-to-one. PendingSubmission goes to Sent, PendingRated to Downloaded, Rated to Accepted, DeclinedToRating to Rejected, and Cancelled to Closed.

I am renaming the case labels and keeping the target ROSStatus values unchanged. I am not restructuring the switch, so the ROS side and the default path behave exactly as before. I still need to confirm that the enum's members line up one-to-one with the old ones. I also need to check whether any new member exists, since it would fall silently into the default branch. A test should go through every RFTRatingsStatus value and assert the expected ROSStatus, including what the default produces for an unmapped value.